The device object still depends on the separate FDT and PWDO database adapter libraries. It should work without them: it should host the FDT container runtime itself and keep the container's data inside the frame's project. The project-scan code must keep building and behaving the same.

This file, among other things, cleans up channels that are no longer available. A child is deleted through m_PWDOInt.DeleteNode only when clsProjectNodeChannel.PrepareDeleteNode agrees. Otherwise it stays, and PWDebug.ShowData logs that it cannot be deleted. The file still imports FDT, PWDO.DbAdapter, WELMELOR.Properties and WELMELOR.DiagnosisScan. With the database adapter and container code moving into WELMELOR, those imports go away, and this file probably uses nothing from them anyway. The catch is DeleteNode: in the reworked device-object interface it takes a second argument.

I pass null for that argument rather than building anything new here. This cleanup is an internal removal that has nothing extra to supply. I still need to confirm that the new DeleteNode treats null exactly like the old one-argument call.

A test should pin down two cases. An unavailable channel whose PrepareDeleteNode succeeds is removed. One whose PrepareDeleteNode fails stays in the project.